The item XML parser still uses the old enum member names E_INVEN_TYPE.NoInvenItem and E_FOOD_TYPE.E_FOOD_NONE. Those members have been renamed across the project, so this file needs to move to the current names, First and None. Until it does, the project cannot build consistently.

Two places in the parser compare against enum members. The level-list builder adds an item's dwItemID to listTarget when all three hold: eInvenType is NoInvenItem, eFoodType is E_FOOD_NONE, and the id is a multiple of ten. Separately, _CheckLimitedLv takes the mastery branch when eFoodType is anything other than E_FOOD_NONE. Other files are moving to the unified names: E_FOOD_TYPE.None, E_ITEM_USE.None and E_HELP_TYPE.None. So these references need updating here too, or they stop compiling.

Judging by the comment about non-inventory items, the replacement for NoInvenItem is probably E_INVEN_TYPE.First. I still need to check that First has the same underlying value, so the filter keeps selecting the same items. The same check applies to E_FOOD_TYPE.None. A test should pin the level list for ids like 1200 versus 1203, and the limited-level check for food items.